The "exported to accounting" flag on documents and cash-book entries is still called TORDEREL everywhere: in the database columns, the properties and the history text. The export target is DATEV, so the flag and its steuerschlüssel should carry the DATEV name throughout, keeping the meaning unchanged.

In BelegBase's load routine the flag comes from the data reader as bTorderelAusgelagert and is stored in the torderelAusgelagert field. The naming is outdated rather than wrong in behaviour. The column, field, property, save parameter and history label have to move together. If they don't, GetBoolean asks for a column name the database no longer has and the load throws. I'm renaming instead of adding a DATEV alias next to the old name, because keeping both would leave two names for one bit.

In this file the only change is the reader line, which now reads bDatevAusgelagert into datevAusgelagert. The rest travels with it: the field declaration, the DatevAusgelagert property with its "DATEV ausgelagert" history text, the save parameter, Beleg_aus_DB, the Kassenbuch entry including DatevSteuerschluessel, and the schema column classes. The database itself probably needs a column-rename migration, and other readers of these names still need a look. A test should load and save a Beleg and a Kassenbuch entry and check that the flag round-trips.